The label designer's paint code recognises objects only by cryptic internal markers (SENDREADID, SENDREADTEXTID, SENDREADIDENT and so on), while label objects are now named by their plain kind, such as "Rectangle-1", "Text…", "Barcode…" or "RFID…". With those names nothing gets its bounds set, RFID markers are not laid out beside the label, and the font controls never switch on. RFID objects were also mistaken for barcodes. Painting should recognise the plain kind names, count and place only RFID objects, and keep the toolbar's cut/copy and paste buttons in step with the main window.

The paint routine walks labelObjects and picks a branch by the prefix of ObjectName. Each branch computes a Rectangle and stores it with SetBound under syncLock. Line and rectangle objects also have their millimetre positions turned into pixels as mm * DpiX / 25.4 * zoomFactor, and their pen width is rounded into LineWidth. The last branch handles the RFID-style objects. It places them in columns of ten beside the label, then increments sendreadidskipindex, which ends up in drawnObjectCount. After that, selected objects get their bounds drawn, and the font controls are enabled if any selected name contains the text or barcode marker.

There are two problems. First, the markers no longer match how objects are named: a "Rectangle-1" object falls through every branch and never gets bounds. Second, even with the old names the chain is wrong. "SENDREADIDENT" starts with "SENDREADID", so every identity object takes the barcode branch first and never reaches its own. That means sendreadidskipindex stays at zero, and drawnObjectCount does not hold what its comment promises. The selection check uses IndexOf("SENDREADID") and has the same collision, so selecting an identity object wrongly enabled the font controls.

I'm going to key each branch on the plain kind name: Barcode, Text, Line, Rectangle, Image and RFID. The EAN13 branch only sets bounds, and it becomes the Image branch. None of these names is a prefix of another, so the order of the else-if chain no longer decides the result. I considered keeping the old markers and only moving the identity check ahead of the barcode check. That would fix the collision, but it would keep the code tied to names that objects are probably no longer created with; the print tests, for example, build a "Rectangle-1". Reordering would also leave the IndexOf check in the selection block just as fragile. I'll update the comments that mention SENDREADIDENT to say RFID, so the notes about counting and slot placement stay accurate.

One edge case remains in the selection block. IndexOf matches "Text" or "Barcode" anywhere in the name, not only at the start, so a name with "Text" in the middle would still enable the font controls. The existing comment already states this behaviour, and I'm keeping it rather than changing it quietly. The column layout, the zoom conversion and the rounding of pen widths stay as they are.

The same routine, and the clipboard check below it, call cutCopyButtonSetter and pasteButtonSetter. The form's state part now declares delegate types such as SetCutCopytoolStripButtonHandler and SetPastetoolStripButtonHandler, which mainForm hooks on each new window. The matching events are probably named SetCutCopytoolStripButton and SetPastetoolStripButton, so those calls have to use the new names or this part will not compile. Before finishing, I still need to check whether the events are raised safely when nothing is attached, since the tests create a LabelForm without a mainForm.

Tests should pin down several things. Painting a form that holds "Rectangle-1", "Text…", "Barcode…", "Line…", "Image…" and "RFID…" objects should give each one non-empty bounds. drawnObjectCount should equal the number of RFID objects and nothing else; in particular a barcode must not count, and two RFID objects should land in consecutive slots. Selecting a Text or Barcode object should enable the font controls, and selecting only an RFID object should not. An empty selection should turn cut/copy off, and a non-empty one should turn it on.